The shared agent message contract has been updated. ExchangeVirtualAgentMsg no longer sits under the Pelvevel namespace, and the members of its ExecutionResult enum have been renamed. The EWS URL connectivity check still refers to the old qualified type and the old result names, so it no longer builds against the current contract. Update the check so it reads and writes check status through the current contract, while the behaviour stays the same. It must still report a connection failure with its prefixed reason, report success with an empty reason, and set the same check name.

Today the EWS URL check works with the status type through its full name, Pelvevel.ExchangeVirtualAgentMsg.CheckProcess. StartCheckProcess creates a separate status object and passes it to checkUrlConnectivity, then copies the result back. If the result is ExecutionResult.Fail, it prefixes the failure text with "Unable to connect Exchange Server." and returns false. checkUrlConnectivity sets checkName to CheckName.ConnectionCheck. On a failed connect it sets the result to Fail and appends sError. After an Inbox bind succeeds, it stores the URL, sets the result to Success and clears failReason.

The contract type is now reachable as ExchangeVirtualAgentMsg without the Pelvevel prefix. This is probably because the message definitions were regenerated or moved into a namespace the project already resolves. The result enum now calls its members EXECUTION_FAILED and EXECUTION_SUCCESSFUL instead of Fail and Success. Every qualified reference and every use of the old member names in this class stops compiling. The fix is to drop the Pelvevel qualifier everywhere the type appears and map Fail to EXECUTION_FAILED and Success to EXECUTION_SUCCESSFUL. I considered adding a using alias that keeps the old qualified spelling working, but that would hide the contract's real location and leave this class inconsistent with the rest of the code that switches over. Plain unqualified names are simpler.

The mapping has to be exact in both directions. The comparison in StartCheckProcess must test against the same failed member that checkUrlConnectivity assigns; otherwise a failed check would silently fall through as a pass. ConnectionCheck keeps its name in the new contract, so the checkName assignment only loses the qualifier. The rest of the flow stays as it is: failure text is still appended before autodiscovery, and success still clears failReason. A run that fails first and then succeeds through autodiscovery must still end with an empty reason and a successful result.

This class overrides the abstract StartCheckProcess on ICheckProcess, so that base signature has to move to the unqualified type at the same time, or the override will not match. The batch and impersonation check derives from the same base and needs the same treatment. Its impersonation check name changes to IMPERSONATION, while BatchCheck stays as it is. Whatever consumes these status objects, such as code that switches on the result or check name, probably still needs a look for the old member names.

A test should run the check against a reachable server and against an unreachable one. The first should show EXECUTION_SUCCESSFUL with an empty failReason. The second should show EXECUTION_FAILED with the reason prefixed by "Unable to connect Exchange Server." and a false return. In both cases the status object that checkUrlConnectivity fills should have checkName ConnectionCheck.